The protected boolean in the lobby tab base class is named `vd`, which says nothing about its purpose. Subclasses such as the achievement and quest tabs use it to set their localized titles only once. A descriptive name would make that intent readable without comments.

The tab base class declares `protected bool vd` next to `m_bOpen`. In `TabAchievement.Awake`, the subclass checks `vd`, sets `i_txtTitle.text` to the "AWARDS_TITLE" phrase, and then sets `vd = true`. The reward tab's `Awake` does the same for its title and daily-quest text. Its comment has to explain what `vd` is because the name doesn't. Renaming the field to `m_bLocalized` matches the existing `m_` convention used by `m_bOpen` and says exactly what it guards. I'd rather rename it than keep `vd` and add more comments, since every reader hits the field name, not the comment.

This is a pure rename with no change in behaviour. The field's declaration changes in the base class, and every subclass read and write has to follow, or the build breaks. The comments in both subclasses also mention the flag and need the new name. I should search the project for other `vd` uses in TabWindow subclasses I haven't touched yet. No new test is needed beyond compiling and checking that the titles still localize once.